The calculator's TryCalc should report failure with false and never throw. Today, division or remainder by zero throws, and empty, blank or "()" formulas are not cleanly rejected. Evaluating the same Calc a second time can also give a different answer, for example for "(1+2)*3".

TryCalc uses its stored Formula when it is given an empty string. When it meets a bracketed operand, it calls itself recursively, and that call overwrites Formula with the inner text. So a second TryCalc on a Calc built from "(1+2)*3" probably evaluates just "1+2". I will do the recursion in a fresh Calc so the outer Formula stays intact. Integer '/' and '%' currently let DivideByZeroException escape. I will make the function return false when sign is 2 or 3 and the operand is 0, which fits the Try-style contract better than catching the exception. With no term at all, left stays ERR, so I will reject that once err has been checked. A null Formula should fall back to an empty string.

The tests will flip the divide-by-zero case from expecting a throw to expecting false, and will add "7%0*2". They will also add "", " " and "()" as malformed formulas, and check that calling TryCalc twice on "(1+2)*3" succeeds both times and ends at 9. The System using is then no longer needed.